In the method that unpacks the downloaded levels zip, the zip input stream is held in a variable named just `s`. It is read in several places across a long loop, which makes the method hard to follow. A descriptive name is wanted so the code reads clearly. Behaviour must stay exactly the same.

unpackLevelsZip opens updatesZipFilePath with File.OpenRead and wraps it in a ZipInputStream called `s`. It then walks the entries with GetNextEntry, reads each entry's data in chunks of 2048 bytes into a buffer that goes to streamWriter, and closes the stream at the end. The single-letter name sits next to fuller names such as theEntry, baseDirectory and streamWriter. Inside the inner read loop, `s.Read` is easy to misread as reading from the writer or from some other stream. I'm renaming it to zipStream at the declaration and at every use: the GetNextEntry loop condition, the Read call and the final Close.

The rename is purely local to this method, so nothing else in the project should need to change. I'm keeping it narrow on purpose. I am not adding a using block or changing the read loop, so the method's behaviour stays identical and the change is easy to review. There is no new behaviour to test. At most, an existing run of the level unpacking should still extract the same files into updatesDirectory.